When the server can't be reached, the job picker's first search returns nothing, and the spinner in its search box keeps turning forever. The user can't tell that the search has finished. The busy indicator should stop even when a search yields no result.

In the search handler, results come back through a callback. The list update is marshalled to the main thread there. When `items` is null, the code returns early, so `UpdateList` is skipped and so is `e.Callback`. That callback is probably what tells the search box to hide its progress indicator. An unreachable server most likely produces a null result, so the spinner never stops. The fix is to guard only `UpdateList` with a null check and always invoke `e.Callback`. Then a null result leaves the list untouched but still ends the busy state. I don't want to turn null into an empty list, because that would wipe out whatever the list already shows. The comment needs updating to match.

The office test should pin this down. It points `ConfigurationHelper.ApiUrl` at an unreachable local port and opens the job picker. It then finds the ProgressBar inside the parent of the search field and asserts that its visibility is Gone. Afterwards it restores the URL and navigates back so the existing job-search steps still run against the real server.